Loading a quote by number with GetDevisByNumero gives wrong line data when that quote holds the last records of the quotes file: the last line probably comes back twice. Each line of a quote should appear exactly once, wherever the quote sits in the file.

In the reader, each step calls devisFile.Index with BtrOperationEnum.Next. It keeps a line only if the cabinet, patient and quote number in devisRead match what was asked for. It never checks status first. At the end of the file, Next probably leaves the buffer as it was, so devisRead still holds the last matching line. That stale line passes the key test and is probably added again. The guard has to include status == BtrErrorEnum.OK. The outer loop stops only on EndOfFile, so any other error status would keep it going. I'll make it continue only while status is OK. The GetGreater loop for soins in the other repository has the same gap and should get the same status check.

The test inserts patient 7's line, then lines 1 and 2 of patient 8's quote 1 as the final records. It loads quote 1 for cabinet 1 and patient 8. It should pin down a single proposition whose line numbers are exactly 1 and 2, with no repeat. The patient 7 record placed before it also checks that another patient's lines are not picked up.